In the Sample Data dialog, moving several selected accounts or assets from one list to the other under Mono removes the wrong entries from the source list. After a multi-item move, each list should hold exactly the items that belong there, on Mono as well as on .NET.

Today, after copying the selected items across, the loop records the selection count and then calls RemoveAt with SelectedIndices[0] that many times. This assumes the remaining selected indices shift down after every removal. Mono's ListBox does not shift the selection after a RemoveAt, so from the second pass on, index 0 of the selection points at a stale position. The wrong rows get deleted and some selected ones stay behind. The new tests select every search result and then expect the assignable list to be empty, which exposes this.

I'll remove the last selected index each time instead. Deleting from the end leaves the lower indices where they were, so this works whether or not the platform shifts them. I'll keep capturing the count before the loop, because the selection still shrinks as items go. The same loop appears in both branches, for fromListBox and for toListBox, so both need the fix. The comment needs updating too. A test should move several non-adjacent items and assert the exact contents of both lists.